A game item instance cannot yet take part in the simulation or the upgrade and customisation flow. There is no way to reach its simulation-side state (its entity, its children's entities, how it moves), for the simulation to hand it the entity it creates, or to read its child items. It also does not track which upgrade it is on, which upgrade variant it shows, or when a delayed position move lands. Items need these so that the simulation can build entities for an item and its children, and so upgrades can swap interactions and visuals cleanly.

Today the item holds display and advertising data such as IsAdvertising, but nothing connects it to the simulation. The simulation manager needs three things from an item: it has to set the item's entity, reach a simulation-side wrapper to check IsNull and collect ItemsChildren, and walk the item's children. I expose the wrapper lazily with ??=. It is created with the item as its owner, so it reads the live entity through the owner instead of holding a copy. An item that has no entity yet therefore reports Entity.Null and IsNull, and it picks up the assigned entity with no resync. That constructor takes a ManagedEntity, so the item is probably one. Setting the entity goes through an internal method so that only code inside the assembly can assign it. The child list returns an existing _itemListCache, and I still need to check where that field gets filled.

For upgrades I add an ItemState index and an UpgradeVariantIndex. The variant index defaults to -1, which means "use the variant the state gives". I add a per-table cache of interactions so that switching an upgrade back reuses the interactions built before instead of making new ones. The other upgrade pieces are a callback for delayed position updates, a release helper that only releases Addressables handles that are still valid, and per-item validator copies made with Object.Instantiate, so that data a validator gathers does not leak into the shared template.

Tests should cover several things. Repeated access to the wrapper returns the same instance. It reports IsNull before assignment and the new entity after AssignEntity. UpgradeVariantIndex starts at -1. Releasing an invalid handle does nothing. A recreated validator is a distinct object from its template.